When auto-placement fails with an exception, the scene built for the request is never released. The only release happens after a successful run. Failed runs without combo requests therefore leak scenes. The scene should be released on every exit path whenever no combo requests were supplied.

Right now `ReleaseScene(sceneBuilder)` is called inside the try block. It runs only after the validation result's `Item1` and `Item2` have been read into `result`. If anything earlier in that block throws, control goes to the catch handlers instead. That includes the task wait surfacing an `AggregateException` and the cast the comment warns may raise `InvalidCastException`. The catches log the error and fall through to `StampEnd` and the return, so the scene built for that call is never released. The obvious fix would be to repeat the release inside each catch. That duplicates the condition across handlers, and any catch added later could miss it. A finally block covers every path once.

The `comboRequests == null` guard has to stay as it is. When combo requests are present, the caller probably owns the scene's lifetime, and releasing it here would be wrong. One thing still needs a look: `sceneBuilder` must be assigned before anything that can throw, or `ReleaseScene` needs to tolerate a null or partly built scene. A test should force the validation task to fault and check that the scene is released when `comboRequests` is null and not released when it is non-null.